The movie controls and the movie room lights borrow constants that mean something else: a tap's skip distance uses `SafeDistance`, and the light colours use air and door values such as `AirInMove` and `AirOutDoorZ`. Anyone who later tunes the airlock or a distance will silently change how far a tap skips and what colour the lights glow. Each value should stand on its own, and current behaviour should stay exactly as it is.

When a hold is released and `_mvHoldRate` never rose above 0, the code sends a "Movie" jump of `SafeDistance * _mvHoldDir` seconds. In the light step, the mode 0 hue brightness for a stopped movie and both mode 1 colours take channel values from `AirInMove` and `AirOutDoorZ`. None of these has anything to do with playback or colour. They were probably picked because their numbers happened to fit. The colour channels are one-off tuning values, so I'll write them as literals: 1.4 where `AirInMove` was used and 0.35 where `AirOutDoorZ` was. The jump length is a playback rule that the movie side should own, so it becomes a named seconds constant on the movie state. I won't just add a comment, because that leaves the coupling in place.

The main risk is drift. The literals and the new constant must match what the old constants give today, so I need to check those values first. The same borrowing shows up in the pod ring, the pad hub and the keypad lockout, so I'll clean those up in the same pass. A test should confirm three things: a tap jumps the same distance as before in each direction, the mode 0 and mode 1 colours for playing and stopped are unchanged, and changing `SafeDistance` no longer moves the tap jump.